When the Crossfire game state starts, the camera's world bounds come from hardcoded magic numbers: a start point 45 units up at x 0, and an end point at x 1280. They do not match the arena. The camera should be bounded by the actual arena edges so framing and clamping agree with the playfield.

During state initialization, InitializeCamera currently gets a start point built as Vector2.up * 45f plus a zero right offset, named starman, and an end point at ARENA_BOTTOM vertically and 1280 horizontally. Only the bottom edge uses an arena constant. The top and left come from a loose 45 and 0, and the right is a literal 1280, probably the screen width. So if the arena's top, left or right edge differs from those values, the camera's world region and the real playfield disagree. I also want to rename the odd variable starman to something that says what it is.

The fix builds both corners from ARENA_TOP, ARENA_LEFT, ARENA_BOTTOM and ARENA_RIGHT, the same way the bottom edge already works. The other arguments stay as they are: SCREEN_CENTER for the position, target and focus, and the 1f scale. I still need to confirm that ARENA_TOP, ARENA_LEFT and ARENA_RIGHT exist with the intended values, and that the camera reads the third and fourth arguments as the top-left and bottom-right corners. A check should confirm that at start the camera's bounds equal the arena rectangle and that it stays clamped at the arena edges.